The FAX service's download and upload calls take a file name from the caller and combine it with the "Hikari FAX Denwa CTI" folder under My Documents. Today an absolute path or a name with ".." can read or write files outside that folder. Only files inside that folder should be reachable.

Both DownloadFile and UploadFile build the path with System.IO.Path.Combine(folder, request.FileName). When FileName is rooted, Combine drops the folder and returns FileName as given. A relative name with ".." is kept as is and climbs out once the path is resolved. So the name alone decides where the read or write happens. I'll put one small helper in front of both calls. It resolves Combine's result with GetFullPath and checks with an ordinal StartsWith that the result still begins with the full path of the folder. If it doesn't, it throws UnauthorizedAccessException. The folder string ends in a backslash, so a sibling folder whose name merely shares the prefix should fail the check.

Download wraps its work in a try, so the exception is probably caught there and the caller gets a result with a null FileByteStream. Upload has no such wrapper, so the exception reaches the caller before any FileStream is created. The test should cover both sides. Download with an absolute path to a real file in the test directory, which is probably the parent of the FAX folder, should give a null stream. Upload with "../c.tif" should throw and leave no c.tif in that directory.